The sales tests in VentasTests are not isolated. Each run leaves delivery-note headers and lines for customer CV1 in the database, and the next run starts on top of them. Results then depend on what earlier runs left behind, so tests can fail or pass for the wrong reason. Setup should start from a clean state for that customer's delivery notes.

The setup helper already clears and re-seeds several things before each test. It deletes and reinserts the articles AV1 and AV2, and it resets the TB_CONTADORES rows for types 'AV' and 'PV'. It does not touch delivery notes created for customer CV1. Resetting the AV counter back to 3 while old notes are still there is probably the direct cause: new documents can collide with, or be counted next to, leftovers from a previous run.

I'll take the table names from b.ST.Core.Empresa.Docs through TablaAlbVCab and TablaAlbVLin instead of hardcoding them, since the names are configurable. Lines have to be deleted before headers. I'll match the lines through a subquery on COD_PEDIDO against headers where COD_TERCERO='CV1', because the headers are what identify the customer. Whether COD_PEDIDO is the right join key for delivery-note lines still needs a check against the schema. Scoping the deletes to CV1 keeps other data untouched. The cleanup belongs before the counter reset. A good check is to run the suite twice in a row and confirm the document numbers and counts come out the same both times.